The prepared-statement wrapper is only reachable as a type nested inside SQLiteConnection, so code that uses it, like the attribute-value copier, has to spell it through the connection class. It should be usable as a standalone type, so callers don't depend on that nesting.

Today AttributeValuesCopier holds its lazily prepared copy statement in a field typed SQLiteConnection.CommandProxy. CreateCommand builds that proxy from storage.dbc and the SQL text, with the two excluded attribute ids written in as literals and a LIMIT ? placeholder. The wrapper works fine. What bothers me is only where it lives: it is nested in the connection class, so every user names it through SQLiteConnection. I am moving it to the namespace level as CommandProxy rather than adding a using alias here. An alias would only tidy this one file and would leave the nesting in place for every other caller.

Behaviour stays the same. The constructor still takes the connection and the command text, and the copier's logic, cache clearing and SQL are unchanged. The proxy definition itself has to move. Any other references to SQLiteConnection.CommandProxy elsewhere probably need the same rename, and I still need to search for them. If the type had access to private members of SQLiteConnection, those members may need to become internal. Existing copy tests should pass unchanged. A build is the main check that every reference resolves to the new name.